The text fields in the offer menus pick their fonts in their own way. They reference font names straight from the asset catalogue, and other menus use yet other spellings of the same fonts. One label in this quantity panel even uses an italic Raleway variant that does not match the rest of the UI. I want every label and button in this panel to take its font from the same shared source the other menus are moving to. The quantity, token name and +/- buttons should then stay consistent with the rest of the interface, and a font swap should only need doing in one place.

In this panel, `_quantityLabel`, `_quantityValue` and the plus and minus buttons each set their font by reading `Assets.common.FONT_RAJDHANI_SEMIBOLD`. The token name reads `Assets.common.FONT_RAJDHANI_SEMIBOLD_ITALIC`... no, it reads `Assets.common.FONT_RALEWAY_SEMIBOLD_ITALIC`. Other menus point at the same typeface through `UserInterface.Assets.fonts.rajdhani_semibold` or `Game.Engine.Cache.BitmapFonts.RajdhaniSemibold`. So the font lookup is spread over several spellings, and the asset catalogue leaks into UI layout code. The `Constants` class in `UserInterface.Config` is where these names are being gathered, so I'm pointing every font assignment here at `Constants.RAJDHANI_SEMIBOLD` or `Constants.RALEWAY_SEMIBOLD`.

I could keep the asset references and just fix the italic one. That leaves this file as the odd one out while the sibling offer panel and the inventory and truck-order menus are all switching to `Constants`. Going through the config layer keeps the whole UI on one source. The token name moves from the italic Raleway to the plain semibold. That changes how it looks, and I'm making that change on purpose to match the other menus.

For the imports, `using UserInterface.Config;` has to come in. `Game.Meta` probably had nothing else depending on it here, but I should check by compiling after I drop it. `Assets.common` may still be needed for bitmaps, and `UserInterface.Assets` stays either way. Colours, sizes, alignment and text are all left alone. The `Constants` names still need a check that they resolve to fonts actually loaded at runtime. If one doesn't, the labels fall back or render blank. A test or visual check should confirm that the quantity label, value, token name and both buttons render with the expected typefaces and no missing-font fallback.